The save/update path for common orders wraps simple operations in explicit casts: the pre-update snapshot goes through a cast to the base order type and back, and the order Id is cast to Guid. This makes the code harder to read. The code should be simplified while the snapshot and the update log behave exactly as they do now.

Before `SetValues` overwrites the tracked record, the code takes a shallow copy with a record `with { }` expression. The comment says the document log needs this copy to compare old values with new ones. Right now the copy upcasts to `OrderWithAmountHeaderBase`, clones, then casts back to `TEntity`. `TEntity` is probably constrained to that record base, so `with` works on `order` directly and gives back `TEntity`. The clone goes through the record's virtual copy, so the runtime type and every derived field are kept either way, and the round trip adds nothing. The `(Guid)order.Id` cast passed to `RecordUpdated` is probably a no-op too. I still need to check that `Id` is a non-nullable `Guid` on this type, because with `Guid?` the cast would be doing real work. The same cleanup belongs in the sibling handlers and the gRPC server.

No behaviour should change. A test should pin down that `oldOrder` still holds the original `FullNo` and field values after `SetValues` runs. It should also confirm that the copy is a separate instance of the same concrete type. Finally, `RecordUpdated` should still receive the same order id and the old `FullNo`.